When the chest menu's item list is loaded again for a kind of item it already shows, it adds a second entry for that kind. Each kind in a chest should appear exactly once, with its label showing the current count. The list should not grow just because it was refreshed. Stale or duplicate entries make the menu misleading and inflate the item count the game reports.

Right now `CChestMenuScript.LoadItemPrefab` always instantiates a new `itemPrefab`, names it `ChestItem_` plus the type, parents it under `container` and appends it to a plain `List<GameObject>`. Nothing checks whether that kind already has an object, so any second load of the same `EBlockType` leaves two objects and `itemCount` reports both. My fix is to key the objects by type in a `Dictionary<EBlockType, GameObject>` using `EBlockTypeComparer`. Then a repeat load finds the existing object and only rewrites its `Text` label with the new count. I prefer this to clearing everything before each load. `UnloadAllItemPrefabs` already does a full clear, and calling it on every refresh would destroy and rebuild objects for no reason. `UnloadAllItemPrefabs` now has to iterate `items.Values`. I'll also update the class summary so it says a repeat load updates the existing object.

In the chest test I want to pin a few things. A tap while the menu is closed keeps `itemCount` at 1. For a freshly created chest at (0,1,2) that gets an apple added while its menu is open, a tap leaves exactly one entry, and no `ChestItem_Coal` object lingers. I'm also adding a separate test. It holds the pointer for 1.5 seconds while looking down and checks that the block at (0,0,1) is gone and the player has exactly one grass. That pins that holding the pointer down mines over and over rather than only once.